When the player leaves a music zone while the crossfade is still in progress, the next track fades back in only to the half-faded volume where the interrupted fade stopped. Repeated in-and-out trips can ratchet the music quieter each time. A track should always return to the audio source's configured level, however the fades overlap.

Today ChangeMusicWithFade reads audioSource.volume into startVolume and uses that value twice. It is the start point of the fade-out, and it is also the target of the fade-in and the final snap. If a fade is stopped partway through, which is probably what happens when fadeCoroutine is replaced on exit, the volume is left somewhere below its real level. The next fade then treats that reduced value as "full". The existing comment already admits the restored level can end up lower than before.

I'll capture the audio source's volume once in Start, before anything plays, and keep it as musicVolume. The fade-out still starts from the current volume, so an interrupted fade doesn't jump up before going down. The fade-in lerps to musicVolume and snaps to it at the end. The final snap still matters because, with long frames, the timer overshoots fadeDuration.

The zone test should pin this down. It should leave the zone at mid-fade (volume around 0.5) and check that "cidade" returns at 1. Then it should re-enter and check that "praca" also lands at 1.